The game's test suites each keep their own private copies of the same small helpers. Several battle-end tests carry a grid-node lookup, the wizard lookup and a "run until the main menu is back" wait. The frontend and GUI suites repeat the tab-opening, view-finding, label-reading and save-writing helpers, plus identical console-capture plumbing. The copies are already drifting apart in small ways, and each new suite would add another. Each helper should be defined once, in one shared place, and every suite should use that version with no change to what the tests check.

BattleEndJobTests defines three of these helpers as private statics. Node(x, y) wraps NavGrid.Instance.GetNode. Wizard is Boot.MyCreatures.Single(). RunUntilMainMenu runs the engine until a GUIFrontend exists and Game.IsLoading is false, with a 3000 limit, then runs 30 more frames. Boot's main-menu setup already ends with the same wait and frame count inline, so that logic lives in two places. Boot also already owns MyCreatures, which means Wizard is a thin layer over something shared. Node is the kind of lookup any battle suite needs.

The frontend and GUI-rules suites have the same problem. Each has its own View<T>, OpenTab<T>, Label and WriteSave/Saved pair, and each has a copy of the stderr capture that fails a test when "Exception: " is logged. The two OpenTab copies are already written differently. The root cause is plain: these helpers grew inside each test class instead of in Boot, which is where the suites' shared setup lives.

I am moving the helpers into Boot as public statics and deleting the local copies. Boot gets Node, Wizard and RunUntilMainMenu, and Boot's own menu setup calls RunUntilMainMenu instead of repeating the wait. View, OpenTab, Label, WriteSave and Saved go into Boot as well. The stderr capture becomes a base class the logged suites derive from, taking the ITestOutputHelper. I could have added a second shared helper class next to Boot. Boot is already static and already referenced from every test, though, so a second home would only raise the question of where a new helper belongs.

One detail needs care. The frontend suite's WriteSave asserts that the write succeeded. Boot's menu setup wrote the save and ignored the result. If the shared WriteSave asserted, Boot would need xunit in its setup path and would fail in setup code, not in the test. So Boot.WriteSave returns the bool from IOFile.Write, and the frontend test wraps the call in Assert.True itself. Boot now also writes to Game.SAVE_FILE rather than the literal "game.save". I should confirm that constant names the same file, or the menu setup would quietly change what it loads. The OpenTab variants differ only in form, so either one keeps the tests' behaviour.

In this file the work is mechanical. Every Node(...) becomes Boot.Node(...) and every Wizard becomes Boot.Wizard, including in lambdas such as the Walk wait and the reinforcement range check against Wizard.Speed. The four RunUntilMainMenu call sites, in the exit-to-menu, victory and defeat paths, switch to Boot.RunUntilMainMenu. Since Boot.Wizard still calls MyCreatures.Single(), it still throws if the local player has anything other than exactly one creature. The tests depended on that already. GameRoot stays local, because only this suite uses it. The other suites need their constructors to chain to the new base and their unused System.IO imports removed.

There are no new behaviours to test. The existing suites are the check: they must pass unchanged, with the same asserts, timeouts and frame counts. The cases I'd watch most closely are the J1x/J20 exit-to-menu paths, which rely on the 30 settle frames for loot removal and the save. I'd also watch the daily-reward test, whose reads through Boot.Saved must still see the values written by the game.